The `Enter` helper that loads scene 2 keeps its controller in a local called `game`. That name is easy to confuse with a script-level variable of the same kind, which makes the script hard to read. The local should have a distinct name, and behaviour and printed output should stay exactly the same.

`Enter` builds the gameplay scene with `Scenes.Gameplay()` and runs `Engine.Begin()`. It then prints the level number, the player's position and yaw, and the name of the object the pointer arrow's `AbstractTargetFollower` is targeting, and returns the controller. All of that works. The trouble is the local name `game`. This script runs `Enter();` at the top level, and the surrounding statements probably hold their own controller under a similar or identical name. A local that shadows or mirrors it makes it unclear which instance a line refers to. It could also trip a compiler that does not allow shadowing inside a local function.

I will rename the local to `entered` and update its four uses in the `Console.WriteLine` call and the `return`. I am not renaming the outer variable, because other top-level code probably depends on it. The printed text and the return value stay the same. A test only needs to confirm the script still compiles and prints the same "Level … player at … arrow points at …" line.